Delivering an order fails when the server's delivery settings give no default email request. Both delivery paths then hit a null email request and only show an error toast, so the delivery flow cannot finish normally. Delivery should go through without sending an email in that case, and any email or server print request should carry the order's document number. When an order's rows are loaded and saved locally, they should also be marked with the correct activity state so later processing treats them properly.

In both delivery paths the code reads `EmailRequest.SendEmail` (together with `printServerPrinterDelivery`) right after reporting the order as delivered. `EmailRequest` is only filled in elsewhere, for example where a default recipient is resolved from `DeliveryModuleSettings`. When the server setting yields no default, it stays null, the property read throws, and the surrounding catch turns this into a toast. A comment even notes the problem. Separately, the request built with default recipients never sets `DocumentNo`, so the server call probably lacks the order reference it needs for the email or for printing the delivery note.

I'll guard both call sites: if `EmailRequest` is null, I'll create a `PrintDeliveryClaimRequest` with `SendEmail` false and `DocumentNo` set from `Convert.ToInt64(order.OrderNo)`. That keeps the existing condition intact. If server printing is enabled, the request still exists and can have `PrintDocument` switched on before the call. I prefer this to skipping the block on null, which would lose server-side printing. I'll also set `DocumentNo` in the existing default-recipient initializer so every request carries it. `Convert.ToInt64` will throw if `OrderNo` is not numeric. That is probably fine for real order numbers, but it is worth a look.

When order rows are loaded, I'll set `ActivityCall = 2` on each row before `SaveOrderLineItemsSQLite`, so the stored rows reflect that state. What the value 2 means elsewhere still needs checking. Tests should cover three things. First, delivery with a null default request completes with no toast and sends no email. Second, server printing still triggers when enabled with no email default. Third, `DocumentNo` matches the order number and saved rows have `ActivityCall` 2.